The pump maintenance and diagnostics code carries leftover clutter that makes it harder to read: temporaries that only hold a return value, redundant casts, and names like ex0, xmlOut, CLPRequestEx, nv and err that don't say what they hold. Tidy it up so the intent is clear to the next reader, with no change in behaviour.

In this file two spots need it. The static decay test method stores the result of maintBSM.PerformStaticDecayTest in bOK only to return it on the next line, so I can return the call directly. The float cast, the zero second argument and the pump argument stay exactly as they are. In XmlToText the document variable is called xmlOut, but it holds the parsed input, not output, so I'll call it doc. The catch variable ex0 becomes plain ex. The catch still logs through TraceLog.WriteException, and the fallback that returns the raw input XML is untouched.

The same kind of cleanup runs through the sibling files: renamed wrappers and handlers, dropped casts, and an unused dflow parse removed. In the designer file the okButton Paint subscription has to follow the handler rename, or it won't compile. Nothing here should change what any method does, so the checks are a clean build and the existing behaviour. A test on XmlToText should still get the raw input back for malformed XML and the formatted text for valid input, and the decay test should still report the pump's start flag unchanged.